Once a level's spawn plan has no waves left, calling for another wave still pays out. The player gets the in-game currency reward each time. If they call quickly enough, they also get the early-call skill-point bonus, even though no creeps spawn. This lets players farm currency by repeatedly pressing the spawn button after the last wave. Calling a wave should only reward the player when a wave actually spawns. The cooldown behaviour of the button should stay as it is.

Right now SpawnAnotherWave pulls the next wave from LevelSpawnPlan.NextWave(). Only the wave-number increment and the SpawnWave coroutine sit inside the null check. Everything after that runs unconditionally: the optional cooldown, the early-call SP bonus computed from LastWaveTime, the reset of LastWaveTime, and AwardIGC with Constants.BaseSpawnWaveIGCReward. So once the plan is exhausted and wave is null, every call still hands out IGC. It can also hand out a bonus, since LastWaveTime keeps being refreshed and a fast caller always sees a large factor. The doc comment even states that currency is awarded after the plan runs out, and that is exactly the behaviour I want gone.

The fix is to move the SP bonus, the LastWaveTime update and the IGC award inside the existing wave != null block, next to the wave increment and coroutine. I'm leaving the startCooldown branch outside that block, so the GUI cooldown still applies regardless, as before. I could instead return early when wave is null, but that would also skip the cooldown call and change the button behaviour. Keeping LastWaveTime untouched on a null wave also matters: it should reflect the last real wave. The first real wave still gives no SP bonus, because LastWaveTime starts at DateTime.MinValue. I'll update the summary comment to say currency is only awarded while the plan still has a wave.

A test should exhaust a spawn plan and then call SpawnAnotherWave repeatedly. It should assert that IGC and SP totals don't change and that CurrentWaveNumber stays put. It should also check that a normal early call still pays the scaled SP and the flat IGC.